When a mission's environment has to be loaded from the network instead of from local Resources, the loading screen's job for that mission never ends. Later loading sessions can then show stale progress from it. Loading should finish the same way whichever path supplies the mission prefab.

In ShowMissionCoroutine there are two ways to get the environment. One instantiates a prefab found through Resources at the "MissionsEnviromentPrefabs/Mission{ID}/Mission{ID}" path. The other falls back to ResourceManager.GetResource("mission" + ID) after the local load fails. Only the first path calls Loader.inst.EndLoading(mission). The network fallback instantiates the object and logs, but never tells the Loader the mission's job is done, so that job stays registered. I could add a second EndLoading call inside the else block. Moving the single call to after the if/else is simpler and means any future branch can't miss it either.

The quest reset that follows does not depend on loading state. Ending the load just before it matches what the Resources path already did. The test should exercise the network path (mission3 with a prefab coming from ResourceManager), then start a fresh BeginLoading(server, 0.2f). It should assert that progressSlider.value is exactly 0.2, meaning the mission's job no longer counts toward progress.